The module rejection check in the PVSol characteristic-value calculation still reads the module's irradiance and fill factor through unreadable member names. Those members are being given descriptive names across the simulation code. This check must keep compiling and keep rejecting exactly the same modules as before.

Right now the guard zeroes U0, I0 and the other characteristic values when it sees one of three things: modul.Jtx3X4RxxU is not positive, modul.R0N38AZFPl is not positive, or Math.Log(irradiance / G0) * U0STC is at or below Math.Log(1000.0 / G0) * DU0. In the Modul class, Jtx3X4RxxU is an accessor over einstrahlung and R0N38AZFPl is the fill-factor field. Those members are being renamed to Irradiance and FillFactor. Once that happens this line no longer compiles, and even before then nobody can read what it checks.

I will only swap in the new names and leave the comparison exactly as it is. That means the same non-strict "<= 0.0" bounds, the same log expression and the same zeroing branch. The ElectricalSystems copy of this guard gets the identical rewrite, so the two stay alike. I am not merging them into a shared helper as part of a rename. I still need to look at the remaining callers of the old names. A test should confirm that zero irradiance, zero fill factor, and an irradiance low enough that the log term is not greater than the DU0 term still zero all four values.